A move's speed should be read in degrees per second, the unit users give to MoveTo, but the session tests still treat it as radians per second. The simulated move timings should follow the degree unit, so that the tests check what users actually get.

Once move speed is in degrees per second, the session tests that build moves with Move(distance, speed) need their numbers checked. The timeout test sends Move(1.5, 0.1), and its comment still says "1 rad at 0.1 rad/s". In deg/s that move is even slower, so the test still gets null under BlockTimeout = 200. Only the comment needs fixing, to 1.5 rad at 0.1 deg/s. The group test is different. It needs a move that runs long enough for a GETPOS to slip in behind it and then ends soon. Move(0.02, 0.1) took about 0.2 s in rad/s, but in deg/s 0.02 rad (about 1.15 deg) would take over 11 s.

I could convert units in the helper instead. I'd rather pass deg/s values directly, like the sample's MoveTo(0.12, 0.06, 10.0) and the controller tests do. A speed of 6.0 deg/s keeps the move at roughly 0.19 s, close to the old timing. The controller test probably pins the unit down by timing a 0.01 rad move at 1 deg/s and expecting 0.5–1.5 s.